There is no way to review bounce notifications over a period. Bounce events are stored, but nobody can list the ones for a date range and see, for each, which campaign, mail account and contact it belongs to. They also cannot see whether the address is now suppressed, or whether the bounce was matched to a sent message. Operators want to pick a start and end date (the end date counting in full), see newest first, narrow by those conditions or by part of the recipient address, and cap the row count. That lets them judge list health and chase unresolved bounces.

The bounce service already has a per-event data record, BounceBaseRecord, and a BuildRow step that turns it into a review row, replacing null strings with empty ones. What is missing is the query that gathers those records for a window of dates and hands back filtered rows. I am adding GetBounceReviewRows, which takes a BounceReviewFilter, so a review screen has one call to make.

For the window I take DateFrom.Date as the inclusive start and DateTo.Date plus one day as an exclusive end. Any time on DateTo is dropped, and the whole last day is included. Some events have no EventDate, so I compare on EventDate ?? ProcessedDate and sort on the same expression, newest first. Bounces with equal dates then sort by ID descending, so their order is stable between refreshes.

Every join is a left join: sent message, then campaign pass, then campaign, plus mail account. A bounce whose sent message or campaign no longer exists still has to show up. The "missing sent message" view exists to find exactly those. The ID projections are cast to int? so that an unmatched join comes through as null rather than failing. Inner joins would be simpler, but they would drop exactly the rows an operator most needs to see.

The flag filters cannot run in SQL. IsCurrentlySuppressed, IsUnresolved and SentMessageIdentified are worked out by BuildRow from contact lookups and from the set returned by SuppressionLookupService.GetSuppressedNormalizedEmails. So I materialise the base rows and load the mailing-list addresses into ContactLookupRecord. I index them by ID, and also by normalized email, with several contacts per email allowed and case ignored. Then I build the rows and filter in memory.

MaxRows is applied last, and only when above 0. The cap therefore counts matching rows, and 0 means no limit. Loading every mailing-list address is the main cost. Restricting the load to the address IDs and emails seen in the window is possible, but it adds complexity I would rather avoid until volume shows it is needed.

A few edge cases. The recipient text is trimmed and matched case-insensitively. This relies on BuildRow never leaving RecipientEmail null, and that deserves a check. If both SentMessageIdentifiedOnly and MissingSentMessageOnly are set, nothing comes back. The screen that sets these flags probably ought to keep them mutually exclusive, and I need to look at that. Grouping contacts by normalized email assumes NormalizeEmail copes with a null EmailAddress, and that still needs a look too.

Around this, a review form has to call the method and bind the grid. The grid export service lets what the form shows be saved as CSV or Excel XML. The member list also shows a Suppressed column, using the same suppression set.

Tests should pin down the following:
- the window boundaries: an event late on DateTo is included, and one at midnight the day after is not;
- the ProcessedDate fallback when EventDate is null;
- the ordering, including the tie-break by ID;
- that a bounce with no matching sent message, campaign or account still appears with null links;
- each filter on its own;
- recipient matching that ignores case and surrounding spaces;
- MaxRows applied after filtering, with 0 returning everything.